When a player starts blocking, the block move begins at a hard-coded frame of 0, not at the intended starting point of the block animation. Both places that trigger a block should start it at the correct frame, so blocks look and time as designed.

There are two block-triggering paths near the end of the per-player update. One sits in the else branch of the nested check, the other is guarded by WantsBlock(w, p). Both call Play(w, p, MoveType.Block, 0). The literal 0 is probably the starting frame or offset. For blocks that is wrong or at least brittle, since the block should begin where BLOCK_START says it does. I'll use that named constant in both calls rather than change each literal to another number, so the start value lives in one place and the two paths cannot drift apart. I still need to confirm BLOCK_START is defined and means what I expect before relying on it.

While here, I'm fixing an outdated comment in the movement code so it names the IsRight property and not is_right. That touches only the comment, not behaviour. A test should check that a block started from either path begins at BLOCK_START, not at 0.